The shape rasterizer's grouping step needs more from each line of a shape element than the line type offers today. It needs the keys of the lines a line references, the attachments placed at it, and its signed horizontal offset. Without these it cannot resolve references, pass on attachments or move edges.

The line type today holds its line item, its StartPoint, its Width and Height, and a Distance taken as the larger absolute of the two. ShapeGroup wants three more things from it. The first is the referenced line keys, which the table item interface now carries as References. The second is a place to collect attachments, which ShapeGroup moves from an attachment line to the first or last line of the same main line. The third is the signed offset from start to end. The offset is just Width, so I expose it under the name ShapeGroup uses rather than adding a second stored value that could drift.

ResolveReferences clears the list before copying from LineItem.References, so calling it again never duplicates keys. The item's References defaults to an empty array, so nothing breaks when none are set. Whether LineItem can be null at that point still needs a look. I keep the attachments in a private list, expose them only as a sequence, and allow changes only through AddAttachment, so ShapeGroup cannot clear another line's list by accident. HasAttachments is false until the first add. Tests should pin down four things: repeated resolves yield the item's keys once, the references reflect the item, attachments keep their order, and Offset keeps a negative Width's sign while Distance stays non-negative.